Issue 21 asks for checks that the sandbox's rock is walked round and that the Better Tracing setting, turned off in the main-menu settings, reaches PlayerPrefs and shows locked off in the arena. The battle test class already knows how to place a script's units and start a fight, but those steps are private, so other test classes cannot reuse them.

The battle test class has two helpers. `Place` goes to the main menu, places the units of a battle script (default "battle-sandbox.txt", with an optional stone wall) and returns them red first. `Fight` clicks StartBattle and runs for a number of seconds of game time, calling an action after each frame. Both are private. The new settings tests need to put sandbox-obstacle.txt's units down and start the battle, then wait until the red Club hits the blue one. They should do this by building the battle test class from the shared host fixture, not by copying the placement logic.

Copying the helpers would leave two versions to drift apart, and pulling them into a shared base class is a larger change than needed. Widening both to internal keeps them inside the test assembly and changes neither signature nor behaviour. That matters because the existing battle tests still call them the same way. The new test calls `Fight(0f)`, which should only start the battle and leave the run to `host.RunUntil`. I should check that a zero duration does that and spins no frames, since the loop's exact exit condition still needs a look. The rock test should pin two things: the red Club strays more than 3 in z from the rock's line while level with it, and detour or ground path recovery steered it.